The constructor of MyComputerNamespace works out the target's root by repeating the transport root-expression regex match inline. The dedup engine already has the same computation. I want one shared definition of a target root, so the two places cannot drift apart and the namespace stops depending on regex details.

Today the MyComputerNamespace constructor sets targetRoot to null when targetId is null. Otherwise it runs Regex.Match over targetId with SessionFactory.GetAbstractRootExpression(targetId) and keeps the matched value. The engine's Root helper does exactly the same thing, but it is internal, so this class copies it. That is the only reason the file needs System.Text.RegularExpressions. If the rule for what counts as a root ever changes, one of the two copies would probably be missed.

I prefer making Engine.Root public and calling it here over keeping a local helper, because the engine then owns the definition. I'll add a doc comment to Root, since it becomes part of a public surface. The regex using goes away, and a ManifestDedupEngineDotNet using comes in. The null guard stays in the constructor because Root does not guard against null itself. A test should check that targetRoot equals Root(targetId) for a typical target and is null for a null targetId. It is probably worth checking that other callers of Root still build once its visibility changes.